Nothing confirms what cookie domain the forms auth cookie gets when a site runs on a two-label host such as a bare registered domain. If the domain-picking logic cut that down to the top-level suffix, login would break there. Pin down that the full host is used.

WebUtility.SetAuthCookieForDomain issues the forms authentication cookie and gives it a domain derived from the request host. Existing tests in this class go through Isolated.Run with Isolated.Config, probably because HttpContext.Current and the forms settings are process-wide. None of them check how a host with only two labels is treated. That is the risky case: logic that drops the leftmost label to widen the cookie to sibling subdomains would, on a two-label host, leave just the top-level suffix, and browsers reject a cookie scoped like that. I still need to read the implementation to confirm which way it behaves today.

I'll add an isolated test, in the same style as the others, that sets HttpContext.Current to a request for a page on a two-label host, calls SetAuthCookieForDomain("zhang", false), and asserts that the cookie under FormsAuthentication.FormsCookieName has the full host as its Domain. Single-label hosts and deeper hosts are separate cases that this test does not settle.